The status-addition method uses meaningless local names (st1, st2, st3), so the steps are hard to follow when reading or debugging. Give the locals names that say what each value is, without changing any behaviour. This matches similar naming cleanups elsewhere in the codebase.

The method reads the current character and its saved status into st1. It adds the offset to get st2. It clamps st2 with CharacterUtil.CorrectStatusRange for the character's Stage to get st3. Then it saves st3 and returns st3 minus st1 as the diff. Nothing is wrong with the logic. The problem is that the numbered names force the reader to trace the steps to learn which value is which. That matters most in the returned diff, which has to be taken from the clamped value against the original, not from the raw sum.

I rename the locals to beforeStatus, addedStatus and correctedStatus, so the names match the existing Japanese comments. I keep diff as it is because it already says what it holds. The work is local: every use sits inside this method, and the operations and their order stay the same. No test needs new assertions. Any check that a clamped addition returns the clamped difference should still pass.